The layout service returns null for the menu bars, tool bars, status bars and bench windows, and only the pad list is real. A host that wants to assemble its main window from the service has to null-check every call, and it still gets nothing back.

These lists should instead be built from the layout configuration file. Each section should yield its bars or windows with their items, and submenus should nest to any depth. A missing or unreadable layout should give empty lists rather than null, so hosts can iterate the results directly.

Today GetMenuList, GetToolBarList, GetStatusList and GetBenchWindowList each return null, and a comment even warns callers to check for null. GetPadList is the only method that builds a real list: six new manager windows, freshly created on each call. A host like a small example program would loop over every list and add the results to its form, which fails as soon as it meets a null. The layout data is meant to come from the layout config file. CFileService already exposes ReadLayoutConfigInfo and a LayoutConfigInfo XmlDocument, so the source is there and just isn't consulted.

I'll read the layout through a fresh CFileService on each call. If ReadLayoutConfigInfo returns false, I fall back to an empty XmlDocument, so the XPath select yields no nodes. That gives empty lists for a missing or malformed file instead of null or an exception, and it matches GetPadList in always returning a list. Each section is selected as "/LayoutConfig/" plus the element name (MenuStrip, ToolStrip, StatusStrip, BenchWindow). Every matching element becomes one strip or one window.

The three strip kinds differ only in the strip type and in how an Item element becomes a ToolStripItem. So I'll write one generic helper constrained to ToolStrip with new(). It takes a factory delegate, sets Name from the Name attribute, and adds one item per child Item. I could write three copies of the loop, but they would drift apart. Menus need a recursive factory because Item children become DropDownItems at any depth. Toolbars get ToolStripButton and status bars get ToolStripStatusLabel, each labelled from the Text attribute. Bench windows aren't strips, so they get a plain loop: a DockContent with Text from the attribute and TabText set to match, which mirrors what the pads do.

Edge cases are handled by the XML API. A missing attribute gives an empty string from GetAttribute, so names and texts may be blank but nothing throws. Elements outside the LayoutConfig root, or at the wrong depth, are ignored. Only direct Item children are read. Re-reading the file on every call costs little and means each call returns fresh controls, which matters because a control can belong to only one form. I need System and System.Xml imports for Func and the XML types. A host that previously had to guard against null now just iterates.

Tests should run in a temporary working directory, since the config is read relative to it. They should pin down four things: with no file, every list is empty and none is null; a written layout produces strips with the right names, item types and texts, including nested menu drop-downs; bench windows get matching Text and TabText; and a malformed file also gives empty lists. GetPadList stays as it is, and its existing expectations should keep holding.